Several UI test classes each carry their own copy of the same login sequence: start the game, optionally seed server state, tap to start, type the account and the seeded password, press login, and wait for the lobby. It should live in one shared place, so that a change to the login screen means editing one spot, not every test class.

Right now PkTests, SkinTests, SocialTests, EventTests, BattleTests and ChallengeTournamentTests each repeat the same steps inline. They call Play.Start, run the setup under server.Locked when one is given, wait for BCViewHelper/Main/Login/TapToStart, click it, type the user and "123456", click LoginButton, and assert that BCViewHelper/Main/Central shows. After that, each test does its own follow-up: a pause of 1, 1.2 or 2.5 seconds, closing message boxes, or waiting for the daily-login track. I'll add a static LogIn(user, setup) to Play that covers only the shared part and returns the server. The per-class helpers stay, since their post-lobby steps differ and are deliberately left to them.

The setup has to run before the login screen is awaited, as it does today, so the seeded state is already in place when the player logs in. ChallengeTournamentTests never seeds anything, so setup defaults to null. EventTests loses its "the lobby is not shown" assertion message. That is a small loss in diagnostics, not in behaviour. The existing tests cover the refactor as they are.